Opening one image after another in the viewer leaks memory. The bitmaps of the previous file are never released, and the temporary image read from a plain picture file is never disposed. Its file stream is also left open if reading fails. The camera and capture numbers are written into the form while a .byr/.ifz file is still being converted, so a failed load can leave them half replaced. After a plain image file, they still hold the numbers of the earlier Bayer file. Loading should release what it no longer needs, and its numbers should always match the file being shown.

Today the open handler sizes this.camerano and this.captureno to MasterByr.camno up front and fills them inside the conversion loop, next to FiltLibIF.ByrtoBmp. All of this sits inside a try. If a conversion throws partway, the form keeps the new, partly filled arrays while dispBmp and imgNum still describe the old file. For a plain image file the arrays are never touched, so the numbers of whatever Bayer file came before survive. I'll fill local arrays during the loop and assign them to the fields only after every bitmap exists, next to imgNum and imgDispNo. For image files the locals stay null, which honestly says that such files have no camera or capture numbers. Whatever reads camerano and captureno, probably a title or status display, needs a look to confirm it copes with null.

In the image-file branch, the FileStream is closed by hand, so an exception from Image.FromStream leaves it open. The Image it returns is copied into a new Bitmap and then dropped without Dispose. I'll wrap both the stream and the image in using blocks. The existing comment's point still holds: the copy is made while the stream is open, and the stream and the source image go away together afterwards.

The bigger leak is the old bitmap array. DispBmpSet replaces this.dispBmp, and the previous Bitmaps are simply abandoned, each holding a full-size GDI+ image until the finalizer runs. I'll keep a reference to the old array before calling DispBmpSet and dispose its entries only after DispBmp(0) has put the new image on screen. That way nothing in use is freed early if an exception hits before the swap. I skip any bitmap that is still pictureBox1.Image, because disposing the displayed image breaks painting. I can't be sure what DispBmp assigns to the picture box, so the identity check is the cautious choice. One open question is the first open: if dispBmp starts out null, iterating it fails, so I need to check how the field is initialised.

A test should open a multi-image .byr file, then a .bmp, and confirm three things: the old bitmaps are disposed, the numbers are null, and the picture still paints. Paging across several images should keep working afterward. Opening a truncated or corrupt file should leave the previous image, numbers and page count untouched.